When several DoUntil conditions are set on a DriveTask, stopped_reason names the wrong one: it names the most recently added condition, not the one that actually ended the task. Also, calling Wait on a task that has already ended returns without reporting how it ended. Callers need the right reason and consistent Wait behaviour.

Each DoUntil call increments stop_condition_id, and the background loop later writes that field into stopped_reason. Because the closure reads the shared field when the condition fires, not the value it had when DoUntil was called, a second DoUntil makes the first condition report 2. The fix is to take the incremented value into a local when DoUntil is called and assign that local. Keeping a separate counter or a list of ids would be more than this needs. A test should set a short condition and then a long one, wait, and expect stopped_reason to be 1.

In Wait, the early check on stopToken returns straight out of the method. That skips whatever follows the loop, which is probably where a failed enumerator's exception is rethrown. So a task that had already failed before Wait was called looked like it succeeded. Changing the return to a break keeps the no-waiting shortcut but goes through the same exit path. A test should let a failing task end, then check that Wait throws with the original message as the inner exception.